In the swipe inertia update, the local variable holding the target's x position before each frame's step has an unclear name, `xRemem`. It should have a name that says what it holds, so the paper-edge movement calculation is easy to follow. Behaviour must not change.

Each frame, the inertia handler multiplies `_movePower` by 0.8 and saves `_target.x` into `xRemem`. It then adds the step to `_target.x` and possibly clamps it at an edge. Finally it calls `_paperEdge.setMove` with the difference between the new x and the saved value. The name `xRemem` hides that it is the frame's starting x. That matters because the difference passed to `setMove` is the clamped distance actually travelled, not `_movePower`. Renaming it to `startX` makes that clear.

This is a local rename only. It is declared and used inside this one method, and the assignment order stays the same: it is captured before the increment and read after the clamp. So the clamping, the stop condition and `ClearEH`/`_setSwipe` behave exactly as before. A test, if wanted, should check that `setMove` still gets the clamped delta when the target reaches an edge.